The job tests cannot check that a setting outlives an app restart: each test launch starts on fresh app data, so nothing can be carried over. We need a way to launch the app twice on the same data, for example to confirm that the phone-finder sound a user picks is still selected after the app starts again.

Today StartToModelSelect calls JobPhone.Start() with no arguments, and StartPaired goes through StartToModelSelect. Every paired launch therefore gets whatever data location JobPhone.Start picks on its own, probably a new folder each time. A second run cannot see what the first one saved. To test persistence, a first job has to pair and choose a sound, and a second job has to start the app again on the same folder and read the choice back. That second job calls JobPhone.Start(folder) directly, which probably means Start needs a data-folder parameter that still needs a look.

I'll thread an optional dataFolder through StartToModelSelect and StartPaired and pass it to JobPhone.Start. It defaults to null, meaning a new folder, so existing callers keep their behaviour. I'll add it as the last parameter of StartPaired so a named argument works without disturbing the model and keepNotice defaults. The test should run two scenarios on one temporary folder. It taps the fly_down sound, then after a restart with the watch out of range checks that the sound is still marked with the check mark.